The backup taken before removing a program copies its whole install folder, even when that folder is one that must never be deleted, such as the user profile. The backup should leave out such folders and still keep a normal program's folder. That keeps backups small and in line with what removal may actually touch.

Right now RemovalBackup.SaveBefore treats MSI programs, EXE programs and leftovers as having files. For those it takes InstalledLocation whenever the string is non-empty and the directory exists. A registry entry that points InstalledLocation at the user profile or a similar root therefore makes the backup try to archive that whole tree. Deletion already has a rule for which folders may be removed, FileOps.IsSafeDeletionTarget. The backup should use the same rule and not keep its own list of forbidden folders. Then backup and removal cannot drift apart. I still need to check that this check covers null and empty values, since it replaces the IsNullOrEmpty test. Uninstall entry keys are still saved either way.

The test reuses the existing Backup fixture and builds a desktop AppPackage for the current user with an uninstall string. Pointed at the fixture's program folder, it should give two files. Pointed at the user profile folder, the manifest should have no files.